The ObserverCenter code is hard to read because several of its local variables have vague or misleading names. The notification loop and the posting code both use a single letter for a Notification. The enumerator over an observer's receiving GameObjects is called "go". The enumerator over observer keys is a singular "key". Rename these locals to describe what they hold, so the dispatch and removal logic can be read quickly. Behaviour must stay exactly the same.

ObserverCenter queues a Notification for each receiver registered under a key, then delivers the queued ones by calling SendMessage with DontRequireReceiver. In the delivery loop and in the posting code, each Notification is a local named "a". The enumerator over the receiving GameObjects of observers[key] is named "go", which reads like a single GameObject rather than a cursor over many. In RemoveObserver, the enumerator over observers.Keys is named "key", even though the posting method already uses "key" for the string being posted. None of this is a bug, but it slows down anyone tracing how a message reaches a receiver.

I'll rename the Notification locals to "notification", the receiver enumerator to "receivers", and the key enumerator to "keys". These are purely local renames inside method bodies, so no public surface changes and no callers need updating. I'm keeping the enumerators as they are instead of turning them into foreach loops. The goal is readability with no behavioural risk, and enumerator semantics while a dictionary is being modified are easy to alter by accident. Nothing else in this class depends on those names. The existing behaviour should hold after the rename: a registered receiver still gets its method called with the posted data, and RemoveObserver still unregisters the object from every key.